Reporting a mixture prediction should behave the same whichever kind of mixture prediction it is. Today the report module treats only the one plain mixture-prediction data type as a mixture. A mixture prediction stored under another data type can be taken for a batch-mode prediction, so the user gets the "batch mode predictions" message instead of a report. Every kind of mixture prediction should be recognised in both places where the module checks for it, so that reports for them are produced as intended.

Right now `ReportPredictionAsync` shows the batch-mode message only when `prediction.DataType != DataType.MixturePredictions`. `IsBatchModePrediction` returns false early only for `PredictionIndex`, `MixturePredictions` and `ReadAcrossGapFill`. Both checks compare against a single enum value. Any other data type that stands for a mixture prediction falls through to the gap-filling-list lookup. That lookup tests whether no `IGapFillingStateList` in the document tree has a `StateInformation.PredictionId` matching the prediction's `DataId`. For a mixture, no such list probably exists, so it looks like batch mode.

I don't want to add more equality comparisons at each call site, because they would drift apart again. I'll use the `IsMixturePrediction()` extension on `DataType` in both places, so one definition decides what counts as a mixture. I still need to check that it covers the plain `MixturePredictions` value, so current behaviour stays the same. `PredictionIndex` and `ReadAcrossGapFill` keep their explicit checks. The order of the negated test in `ReportPredictionAsync` stays as it is, so `IsBatchModePrediction` is not called for mixtures.

Separately, `DialogService.SaveFile` now takes the path as an `out` parameter, so the data-matrix export call has to pass `filepath` with `out` instead of `ref`. The early return when the save dialog is cancelled in `FreeDesktopWin` mode stays as it is. A test should check that `IsBatchModePrediction` returns false for every mixture data type, even when no gap-filling list references the prediction. It should also check that a non-mixture prediction with no matching list is still reported as batch mode.